The lot-loading code in the concurso-clases business class filters PROT_CONCURSO_CLASES with a bare `NO_MOSTRAR == 0` in several places. That hides what the value means, and keeping it in step with the rest of the codebase is hard. The codebase is moving toward named enumeration values for these flags.

This class should express the "show" state by name in every branch that loads lots, whether they come from the cache or from the data store. The misleading lambda names should be cleaned up, and so should a dead local in the descriptive formatter. Behaviour must stay the same.

Right now this class loads lots in three places. Each one picks between ClaseGlobal.Global_PROT_CONCURSO_CLASES, when that cache is populated, and ObtenerDatosFiltrados<PROT_CONCURSO_CLASES>, when it is null. All six branches keep rows whose NO_MOSTRAR equals the literal 0, order them by CODIGO_INTERNO, and project each into a LotesViewModel. A reader has to know that 0 means "show this class". Nothing in the expression says so, and a double negative like "no mostrar equals zero" is easy to misread.

Elsewhere in the project the same kind of cleanup is replacing literals with enum members. Tramitación type 1 becomes enumTipoTramitacion.AcuerdoMarco, and validation results 0, 1 and 2 become named enumResultado_validacion values. For this flag I use Enumerador.enumNoMostrar.MOSTRAR cast to int, because NO_MOSTRAR is compared as an int. I need to check that the enum exists in Enumerador with MOSTRAR equal to 0. If it doesn't, I add it there, since any other value would silently change which lots appear. I keep the comparison as an equality test on MOSTRAR. I don't rewrite it as "not equal to the hide value", because that would start including any unexpected non-zero values the data may hold.

I also considered pulling the duplicated cache-or-load block into one helper, since it appears three times almost verbatim. That is a bigger change, and it touches control flow inside try blocks I haven't fully reviewed. So I keep the structure and make only the literal replacement in each of the six spots. Every branch has to be updated. Leaving one at 0 would still work, but it would defeat the point of the change and confuse the next reader.

The Select lambdas name their parameter objlstTipoSubtipoClase. That name suggests a list of type/subtype classes, but each element is a single PROT_CONCURSO_CLASES. I rename it to concursoClase, matching the parameter name already used in obtenerDescriptivo. obtenerDescriptivo itself declares a `resultado` string that is never used and returns the formatted DESCRIPTIVO_CLASE directly. I drop the dead local. These are pure renames with no semantic effect.

Edge cases to watch: the in-memory Where and the ObtenerDatosFiltrados filter are both plain Func<T,bool> over objects, so the cast inside the lambda causes no translation issue. Null cache versus populated cache must keep giving the same set and order. Callers such as getTiposXAM in the informes code go through obtenerTipoSubtipoClase, and their output should stay unchanged.

A test should load a set of PROT_CONCURSO_CLASES with mixed NO_MOSTRAR values, including 0, 1 and ideally some other value. It should assert that each of the three entry points returns exactly the 0-valued rows ordered by CODIGO_INTERNO, both with Global_PROT_CONCURSO_CLASES set and with it null. It should also assert that obtenerDescriptivo still produces the same formatted string for a given code and description.